Under Mono, after OK or Cancel in the reminder details dialog, the app's other windows stay disabled, so the user can't carry on with anything else. Dismissing the dialog should make the app usable again. The caller must still be able to read the response and the entered values afterwards.

Today btnOK_Click in FReminderDetails sets m_mbrResponse to Ok and then calls Me.Hide(), and btnCancel_Click does the same with Cancel. The comment says this is meant to end ShowDialog without disposing the form, so the caller can still read its properties. Under Mono, though, hiding a modal form appears not to undo the disabling of the other windows, so the rest of the app stays locked. Calling Me.Close() on a form shown with ShowDialog also ends the modal loop without disposing it. The caller keeps readable properties, and Mono re-enables the owner windows. So I will switch both handlers to Close() and reword the comment to say why Hide is avoided.

The same Hide pattern exists in FWaterTestDetails, FOsmosisConfirmation and FSelectPool, including every osmosis and black-spot algae button. Those need the same change. One case matters here: the details form opens the osmosis dialog from inside its own handling. A test should check that after the nested dialog closes, the parent form is still Enabled. It should also check that the response and the fields are still readable after OK and after Cancel.